The COM class wrappers such as GMSProjectClass pass raw numeric casts like (short) 2 and (short) 0 to TypeLibType and ClassInterface. These magic numbers hide their meaning. The attributes should name their intent so readers can see what each class declares without looking the values up.

Right now GMSProjectClass carries TypeLibType((short) 2) and ClassInterface((short) 0) next to ComImport, its Guid and DefaultMember("Name"). Both numbers map to named enum members. 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. Spelling them out keeps the attribute values identical and makes the declaration self-describing. I will not touch the Guid, DefaultMember or the attribute order, because the Guid and DefaultMember are what the interop layer depends on.

The same pattern repeats across GuideClass, the hatch classes, GridClass, GMSManagerClass, GMSProjectsClass and probably others. I will change them all the same way so the wrappers stay consistent. The unqualified enum names need System.Runtime.InteropServices in scope. Whether each file already has that using directive still needs a look, and I will add it where it is missing. A test could check through reflection that GMSProjectClass still reports TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, which confirms the values did not shift.